When every association rule in the rule manager is disabled, adding a marker to the active scoring should simply succeed, since no rule is left to act. Nothing in the tests pins this down, so a regression in that path could go unnoticed. A regression test is wanted for this case.

The AssociationRuleManager is built from an IStatistics and a Scorings instance, and it reacts when markers are added to scorings.Active. The existing tests cover rules that are active, for example checking that the new markers it produces match FullTypes.Arousal.Spontaneous. No test covers the case where the user switches off every rule. That path is easy to break, for example if the manager still hooks the add and rejects it, or throws on an empty rule set. Only a test changes here, since the production code is probably already meant to handle this.

The test builds a minimal setup: a new automatic ScoringKey at T0 and a Statistics over the opened scoring group and a one-hour Period, with the other arguments null. It sets Enabled = false on every rule in manager.Rules and asserts that scorings.Active.Add returns true for a default arousal marker. The manager is disposed through using so that its subscriptions do not leak into other tests. If the nulls passed to Statistics ever matter, the fixture needs another look.